The unit status display has no way to show the states for guided category selection and firmware repair. A unit can belong to a category nobody picked. It can belong to a category that was picked but whose unit has not been recognised yet. It can be the target of firmware recovery, or be flagged as possibly faulty. Today none of these has a priority against the other statuses, and none has an image. I want each one ranked and drawn with a fitting existing look, so the user can see what is going on.

The control ranks statuses with an ordered array, ranks. It turns that array into the s2rank dictionary, probably so that when several statuses apply, the highest-ranked one is the one displayed. PickupStatusImage then maps the chosen status to a bitmap. Its switch covers Normal, Select, Connecting, processing_err, the cross states, Error and connected_static_err_not_defined. A trailing comment says statuses such as not_connected_not_defined and processing_normal have no image. The new category-related statuses defined elsewhere fall into neither table. They get no rank, and the switch would treat them like the imageless statuses.

I will reuse the existing visuals rather than add new bitmaps. The switch already groups cases with shared images, as the two cross states show. MissingUnit looks like Normal, the not-selecting image, because an unchosen category is passive. SelectedButUnknown uses the animated selecting frames, like Select. TargetFirmwareCategory uses the processing frames, since repair is in progress. TargetCategory uses the error frames. The ranks follow the same severity logic. MissingUnit sits just below Normal. SelectedButUnknown goes above Select. TargetFirmwareCategory goes above processing_err. TargetCategory goes above Error and just under connected_static_err_not_defined, so a suspected-fault warning beats most states but not a hard undefined-configuration error.

The animated states index into image arrays, so the index passed for them must stay in range like it does for Select and Error. I should check that the animation timer also ticks for the new animated statuses. Any other switch on UnitStatus in the project probably needs the same cases. Tests should pin the chosen image for each new status, and the rank ordering between neighbours. For example, combining TargetCategory with Error should display TargetCategory, and combining MissingUnit with Normal should display Normal.